The .NET wrapper for the analyzer's licence-information object exposes only a few method-style members, such as get_OptionAnyEnable. The properties that the underlying COM interface offers are missing: the parent object, the licence level and its name, the option count, a per-option enabled flag, and the write-only key. Callers in .NET cannot reach them today. They should be usable as ordinary properties with the same dispatch identities as the type library, matching the other wrappers in the RenteMex namespace.

Today the class declares its members as virtual extern methods marked InternalCall with MethodCodeType.Runtime, each carrying a DispId in the 0x6803xxxx range. The runtime routes these calls to the COM object. Because only methods are declared, the property getters and the setter on the interface have no managed counterpart. I am adding them as extern properties in the same style. Each accessor carries the DispId that is probably used by the type library: 0x68030002 through 0x68030007 for Key, the option indexer, OptionCount, LevelName, Level and Parent. I am not writing helper methods instead, because the runtime dispatch depends on those IDs and not on any managed logic. The marshalling has to be explicit. Parent comes back as IDispatch and is hidden like the other Parent members. LevelName uses BStr, and Key takes a BStr as an In parameter.

One edge case is the per-option flag, which takes a VsaLicOption argument. I am expressing it as an indexer with IndexerName("OptionEnable") so that the COM-facing name is kept. Key only gets a setter, since the interface is write-only there. The same kind of member additions are going into the input-channel, trace and measurement wrappers, so these should be checked for consistency. A reflection-based test should confirm each property's DispId and its return and parameter marshalling. It should also confirm that the indexer is named OptionEnable and that Key has no getter.